The wizard has no end-to-end UI tests. The start test builds the app lifetime by hand and only checks the first page. We want headless tests that drive the real window through the wizard by typing and clicking, so navigation and validation regressions get caught. The app startup setup should live in one place that all these tests share.

Right now StartShowsTheDatabasePageAndReadsTheDebugFlag creates a ClassicDesktopStyleApplicationLifetime with the args and attaches it to a new App. It calls Initialize and OnFrameworkInitializationCompleted itself, then casts the main window's DataContext to MainWindowViewModel. The wizard tests I'm adding need the same startup, plus a shown window, dispatcher jobs flushed and layout updated, so they can find controls in the visual tree. Copying that block into every test would be fragile. So I'll move it into TestApp as a Start method that returns the shown MainWindow, with helpers for Vm, Find, Type and Click. The start test then becomes one call, and the lifetime and MainWindowViewModel usings can go.

The start test must still assert that CurrentPage is ExportDatabasePageVm, that IsDebug follows the args, and that the first step is visible. Showing the window now happens before these asserts, so they should still hold after layout. Other files may need changes too: for example, GotoNextStep is probably empty today, so the Next button would do nothing.